Every repository's SQL error handler hardcodes 50000 for user-raised errors, and the state values 1 and 2 for validation and concurrency. These magic numbers are repeated across many data-access classes. I want them given meaningful shared names, so the convention is documented once and stays consistent.

Each HandleSqlException checks ex.Number against 50000, the number SQL Server uses for errors raised with a custom message. It then branches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the full message. The literals carry the whole convention with the stored procedures, yet they sit unexplained in a dozen or so copies. One file even needs a comment to say what 50000 means.

I'll put the three values behind named constants in one shared place, SQLServer.ErrorCodes, and point every handler at them. They must be compile-time constants, because they serve as case labels in the switches. I'm deliberately not merging the handlers or fixing the split-on-colon fragility here. That stays a pure rename, so behaviour must not shift. A test should confirm that states 1 and 2 still map to the same exceptions, and that other numbers or states fall through unchanged.